In RecorderTests, the comment about openport keeping the port open only when the charger answers its poll, and being tried twice as Form1_Load does, sits above the note for the Keep exception handler. It describes Started. Readers take it for Keep's explanation, so it should sit with Started.

I am tidying the test project's helpers. ChargerTests and GraphsTests each reach into private fields with their own reflection code, and I am moving that into a shared setter in PrivateCalls. While reading RecorderTests for the same pass, I notice a problem. The two-line note about openport and the first polls reading the presets and options is stacked directly on top of the Mono LinkLabel note. Together they form one block over Keep. Keep only collects exceptions from Application.ThreadException into Thrown. The openport sentences are about how Started builds the MainForm and waits for runs, so they are misleading where they are.

I am moving those two lines down to sit above Started. I am leaving the Mono paragraph over Keep. Nothing in this file's behaviour changes. Keep still adds to Thrown, and Started still registers it before creating the form. No test needs to change for this. Building and running the existing recorder tests is enough to confirm nothing moved but the comment.